The launcher's startup code spells out some type names in full (FortLanguage.Translator, FortMachine.IEncryptionMachine, FortMachine.FortFactory) even though other lines in the same file already use short names. The standalone entry point is just as mixed. Both entry points should read consistently so they are easier to maintain.

At startup the launcher declares its translator as a short-named Translator but builds it with new FortLanguage.Translator(...). Further down, it fully qualifies both the interface and the factory when it creates the encryption machine. The standalone entry point already writes IEncryptionMachine and FortFactory unqualified, yet it still builds its translator with the qualified name. Nothing is broken. The naming is only inconsistent, and the qualifiers are noise.

Because the declaration already compiles as plain Translator, the FortLanguage namespace must already resolve in this file. I'll drop the qualifiers rather than add aliases. I still need to confirm that the launcher file imports FortMachine before I shorten IEncryptionMachine and FortFactory, and that no other namespace in scope defines a type with the same short name. Behaviour stays the same: the same constructors and the same null-machine check. A build is the real test here, and a quick launch smoke run would show whether startup is unchanged.